Three player bugs need fixing. Landing from a high fall does no fall damage. Life that drops to exactly zero does not end the game; only going below zero does. Saving can write a mix of old and new data, because play keeps changing the player data while the save runs.

In `LateUpdate`, `lastVelocity` is captured first and `IsGroud()` runs after it. On the landing frame, any leftover nonzero velocity from after the impact probably overwrites the fall speed. The ground check then judges a soft landing, so no fall damage is taken. If I call `IsGroud()` first, it reads the value kept from the previous frame, which is the speed from before impact. The capture then updates it for the next frame. The comment needs to say the new order. A test should drop the car from a height and check that life falls by the expected range: between 240−50 and 240−35.

`SetLife` checks `data.life < 0`, so landing exactly on zero leaves the player alive with no life. The check should be `<= 0`. A test should take life from 10 down by 10 and expect the game-over animator to be enabled.

The save hands the live `data` object to `Loom.RunAsync`, and the main thread keeps changing it while the worker serializes it. I could lock the object, or serialize to a string on the main thread. A deep copy made with a JsonUtility round trip is simpler and leaves `JsonUtil.instance.Save` as it is. The copy has to be taken after `data.space` is set so that it holds the position.